Tapping the egg and lifting the finger on the same spot leaves the egg held, so the next drag on empty space flings it instead of drawing a paddle. A tap that ends where it began should let the egg go.

As I read the symptom, the touch handling grabs the egg on a Began over it and probably only lets it go through the release path of a drag that moved. A Began followed straight by an Ended at the same point seems to skip that release. The egg then stays marked as held, and the next unrelated drag is treated as a fling of the egg rather than a paddle stroke. I still need to check the handler that owns the grab state and make sure every Ended clears it, whether or not the touch moved. I would do that rather than guard the later drag, so no stale grab outlives its own touch.

The test goes at the end of the existing scenario. First I zero the egg's velocity. Then I tap at the egg's screen position, using a small Touch helper that sets one touch, runs a frame and clears the touches. Next I drag from (100, 200) to (300, 200). The test asserts that the velocity is still zero and that the paddle's collider and renderer are both enabled.